The card-terminal tests in TiAssist.Core.Tests run against two box addresses, 127.0.0.1 and 127.0.0.2. The 127.0.0.2 cases should stop running, so the pairing, workplace and Mandanten assignment, firmware update and firmware-version-read tests cover only the 127.0.0.1 box.

Today the theories PairsCardTerminal, AssignsTerminalToAllWorkplacesAndMandanten and UpdatesCardTerminalFirmware each take an ip parameter with two InlineData rows, "127.0.0.1" and "127.0.0.2". Each case logs in with LogIn(ip) and drives the card terminal from there. In another test file, ReadsFirmwareVersion builds a VelrilinBox from Mac and ip and pairs "127.0.0.1" with "3.5.2" and "127.0.0.2" with "4.2.10". The task asks to drop the second address, so I am removing only those rows and not touching any test logic.

I could delete the ip parameter and turn these theories into facts. I prefer to keep them as theories with one row each, because then a second address can be added back with a single line. The 4.2.10 firmware expectation goes away together with the 127.0.0.2 row in ReadsFirmwareVersion. Anything else that refers to 127.0.0.2, such as fixtures or a local box setup, still needs a look so it is not left dangling. Afterwards each test should still pass for 127.0.0.1 with the firmware expected to be "3.5.2".